When Builder2's settings file is corrupt, the app offers to reset its configuration and restart. On Mono this does not fix anything. The app deletes, or tells the user to delete, a file other than the broken one, so the same error returns on the next launch. The reset should remove the file that actually failed to load. If that delete fails, the instructions should name that same file.

Right now the reset handler works out the file to delete by calling ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath. It does this twice: once for FS.File.Delete and again when it builds the manual-delete message. On Mono that path names a different file from the user.config whose parse failed. The delete then does nothing useful, and the restart hits the same corrupt file. The exception `ex` that brought us here already carries the answer. When it is a ConfigurationErrorsException, its Filename is the file that broke. So I prefer that value and use OpenExeConfiguration only when it is missing: when ex is some other exception type, or when Filename is null. Trying to make OpenExeConfiguration agree across runtimes would be more fragile than trusting the exception.

I compute the path once into a local and use it both for the delete and for the censored path in the failure message, so the two can no longer disagree. The Replace of Environment.UserName with UserNameCensored stays the same. If the cast yields null, the fallback keeps today's behaviour, so Windows should be unaffected. A comment explains why the exception's filename comes first. A test would feed in a ConfigurationErrorsException that points at a broken file, then check that this exact file is deleted, and that the message names it whenever the delete fails.